When a patient is opened from a list row that carries only the patient's number, such as a clinic admission, an agenda appointment or an emergency-room registration, the patient page title does not show the patient's name and number. Every way into a patient should give a title naming the patient and their number, so users know whose record they are viewing.

Today InitializeDataAsync in the patient view model sets the retrieval indicator, attaches a handler when a caller is present, and returns Task.FromResult(0) at once. Whatever Patient object the caller passes in is what the title binds to. A list row probably passes a thin Patient that has a number but lacks the fields the title needs, so the name is missing. Rather than make every list build a full patient, I'll make the method async and read the patient by PatientNumber through IPatientRepository's PatientsByNumberServiceCaller. I'll take FirstOrDefault of the result and replace Patient only when something comes back, so a failed or empty lookup leaves the passed-in patient as it is. The indicator stays event-driven and is not awaited here.

Tests should pin the title text and the X close button for a clinic row and an agenda row. The emergency-room test, which now only waits for and asserts "REG2", should instead assert the same "name | number" title form.